When the photorealistic render path exports model geometry to a temporary Collada file, it is not consistent with the scene exports that paste that geometry in. Stud logos the scene places can end up without matching geometry. Every logo the scene places should have its geometry in the exported file, so renders come out complete.

Right now the geometry export for the photorealistic renderer calls BelleMex.Instance.exportModelGeometryAsCollada_Eyesight with Preferences.Instance.TELBEVEXRendererConfig, writes to a temp .dae under PhotoRealisticRendererCachedDataDirectory, and collects the bytes through the callback. The scene exports that paste this geometry in probably pass no config. If so, they take the stud logo from the render settings, while this call takes it from the preferences config. When the two sources disagree, the scene refers to logo geometry that the exported file lacks.

The simplest fix is to pass null here as well, so both sides read the stud logo from the same render settings. I'd rather not go the other way and push the preferences config into every scene export. That would touch more call sites and still leave two sources to keep in step. I'll leave a short comment explaining why null is deliberate. I still need to check that the native export accepts null and falls back to the render settings the way I expect. A test should switch stud logo settings and confirm that every logo referenced in the scene has geometry in the exported Collada.